The quick-play menu test still tolerates errors logged from the squad screen's starting list (UI_MySquad_StartingList) now that those rows come from real data. The test should reject them. The one error it keeps allowing is the half-length picker's missing-image message, and the comment should say why.

Right now the test's final check accepts two kinds of logged errors: anything starting with "The index is out of array length!" and anything containing "at UI_MySquad_StartingList.". The comment gives two reasons. The half-length picker's images come from the prefab, and so do the squad screen's starting rows. The second reason probably no longer applies, so the test should stop hiding it. If the starting list logs anything, the test should fail.

I'll narrow the check to Assert.StartsWith on the index-out-of-range message. That gives a clearer failure than a bare Assert.True over a combined condition. I'll also reword the comment. It should point at GUITextureGradualChange.guiTextureArray on UI_SelectTeams as the remaining source, and note that the check becomes Assert.Empty(errors) once that view is in. I am not replacing it with Assert.Empty now, because the picker still logs its missing image and the test would fail. The checks that whichCallMe is UI_ChooseKits and which screens are showing stay the same.